The catalog record and the size summary use fields named only by two-letter codes (ia, ib, ie, ig, hn and so on). Anyone reading the parser or the tier checks has to keep looking up the doc comment to know which field is the ASIN, JAN, weight or which side. The fields need names that say what they hold, with no change in behaviour.

Right now the parser that builds the dictionary fills a PriceBreakdown from the split row. tmp[0] goes into id, the title. tmp[1] through tmp[4] are parsed as decimals only when non-empty and IsDecimal, and they go into ie (weight) and ig, ih, ii (the package sides). tmp[5] goes into ic, the brand. It then sets ia to the ASIN and ib to idList.Id[i] for the JAN, and adds the item keyed by ia unless that key is already there. Only the doc comments on the record classes explain these codes. That is the whole problem: the logic is fine but unreadable.

I am renaming the fields rather than adding accessor properties or comments at each use site, because renaming fixes every reader at once. PriceBreakdown gets asin, jan, brand, title, weight, side1, side2 and side3. PriceSummary gets asin, weight, size1, size2 and size3. The sort in the tier code has to follow the new names. Each assignment must map to the same column as before, and the duplicate-key check must still use the ASIN. Other references to the old names probably exist and still need a look. A test should check that parsing a sample row fills the same values into the named fields, with empty or non-decimal columns left at 0. It should also check that a repeated ASIN keeps the first item.